The public futures calls in the Binance class are placeholders. Balances always report success, positions, candles, quotes, history and the order book come back empty, leverage returns 0, and every order or cancel returns an empty id. The trading form therefore never sees a book or positions, and it cannot place or close basket orders. Each of these calls should do the real exchange work and return real results, so that refreshing quotes and running a trading pass act on live futures data.

Every method in the futures wrapper region is a stub. GetBalancesAllFutures returns true, GetOpenPosFutures, GetOHLCLastFutures and GetHistoryFutures return empty lists, GetQuotesFutures returns a blank QuoteFutures, SetLeverageFutures returns 0, and the order and cancel methods return "". GetBookFut also returns an empty list. The form's refresh handler and Thrad treat an empty book as an error, so a trading pass never gets past its first check. The code that does the work already exists elsewhere in the partial class. I plan to make each wrapper await its implementation: GetFuturesDepositAsync, GetPositions, GetKData, SetLeverage, TradeMarket, FuturesMarketOrder for the limit call, TradeLimit for the stop call, CancelOpenOrder, GetQuoteByCurrencyPairFutures, GetHistOrdersFutures, and GetSymbolBook for the book.

The wrappers are static, but GetKData and SetLeverage are instance methods, so both need to become static. SetLeverage also needs GenerateSignature, a POST request and the Lever field. The stop wrapper passes "STOP" as the order type into TradeLimit. The limit wrapper's choice of FuturesMarketOrder has an unclear name, so its behaviour needs a check. GetTimeFut only ever returned 0, and GenerateTimeStamp now takes its time from the exchange, so I drop GetTimeFut. Any callers of it still need a look. The local SymbolDetails part declares Symbol. It probably clashes with a declaration of the same property in another part of this partial class, so it goes.

For failures, callers already test for an empty book and an empty order id, and they read ErrorString. The implementations should keep returning those sentinels and not throw. Tests should confirm that each wrapper passes symbol, side, quantity, price, timeframe, limit, leverage and order id through unchanged, that the stop wrapper sends type "STOP", and that a failed request gives an empty result with ErrorString set.